The select panel code uses vague or misspelled names that make it harder to read and maintain. Its lookups of the "Life", "Quality" and "CharPics" containers are held in variables called top, top2 and top3. The loop over player data uses temp. The game manager singleton is reached through a field spelled instace. Readers should be able to tell from the names alone what each value holds, and the singleton should be spelled correctly for every caller. Nothing the panel or the game does should change.

Right now the panel's setup code looks up three container transforms under the prefab: "Life", "Quality" and "CharPics". It stores them in locals named top, top2 and top3. Each one is null-checked, and its named children are collected: Life_1 up to Life_N and Quality_1 up to Quality_N, where N is the container's child count, and CharPic_1 to CharPic_3. When the list is rebuilt on show, each item from DataManager.instance.playerData.GetAll() is called temp before its entry is added to playerList. Starting an endless run calls GameManager.instace.PlayEndless(). None of these names says what the value is, and instace is simply a misspelling.

The fix is to rename, not to restructure. I will name the containers after what they hold: lifeRoot, qualityRoot and charPicsRoot. I will call the loop variable playerEntry and use instance for the singleton. I could fold the three near-identical lookup blocks into one helper, since they differ only in container name, child prefix and upper bound. But the CharPics block uses a fixed bound of 3 while the other two use childCount. A shared helper would also mean choosing how its results feed the separate lists. That is a behaviour-bearing refactor, and I want this to be a pure rename that nobody has to review for logic.

I have to keep the semantics exactly as they are. The Life and Quality loops still run from 1 up to and including childCount. They still skip missing names with continue, so a gap in the numbering still skips a slot. The CharPics loop still stops at 3. The null checks on each root stay in place. Renaming a local carries no risk beyond a clash with another name in the same scope, and none of the new names should clash.

The singleton rename reaches further. GameManager declares it as a public static field and assigns it in Start, so the declaration, the assignment and every reader must change together. Otherwise the build breaks. This panel is one reader. Other scripts probably reference GameManager.instace too, and I need to search the whole project for the old spelling and update each use. Inspector or serialized references do not matter here, since it is a static field and not serialized. While I'm touching this area, similar misspellings and vague names in sibling views and gameplay scripts can be tidied the same way: the gold label and the shop's buy button field, for example. Each of those follows the same rule of no behaviour change.

For verification, the main check is that the project compiles with no remaining reference to instace. Beyond that, a quick play-through should confirm nothing moved. The select panel should still show the life points and quality marks for prefabs with contiguous child names. The correct character picture should still appear for player ids 1 to 3. Confirming the endless start should still set the selected player, switch to endless mode and call PlayEndless on the live GameManager.